The sync client crashes when none of the fetched entrance-goods aggregates has a delivery document with a last-update time, or when one has no delivery document at all. Existing records are also never really updated: only their timestamp changes. The sync should survive such batches and bring existing entities fully up to date.

To get the new checkpoint, the code filters the aggregates to those whose DeliveryDocument.LastUpdateTime has a value and then calls Max on the unwrapped values. If the filter leaves nothing, Max on an empty sequence of DateTime throws. A null DeliveryDocument throws inside the filter. I want to project to a nullable DateTime with a null-conditional on DeliveryDocument and take Max over that. Max over nullables skips nulls and returns null when every item is null, so I can fall back to the existing lastUpdateTime and keep the checkpoint where it was. This is simpler than keeping the Where and adding an Any guard, and it covers the missing-document case too.

In the else branch for an entity that already exists, only LastUpdateTime is copied from the dto, so changed fields never reach storage even though the timestamp moves forward. Mapping the whole dto onto the entity with _mapper fixes that. I still need to check that the mapping profile for this dto and entity pair exists and leaves keys and identity fields alone. Tests should cover a batch where all timestamps are null or a document is missing (the checkpoint stays unchanged and nothing throws), and an update where a non-timestamp field changes and is persisted.